When an MT505 is built from XML with structured children, the 98C field's Date and Time come out joined by a line break, and the 19B field's currency and amount come out joined by a "/". Both should be concatenated directly, e.g. "PREP//20240315120000" and "DEPO//EUR1000,", so the rebuilt values match the SWIFT field format and round-trip correctly.

The definitions for this message build 98C as a Qualifier plus a DateTime sub-item. DateTime has Date and Time as Infix children, and its ChildDelimiter is "\r\n". So when both are present, the joined value has a line break inside it. 19B has the same kind of problem. CurrencyCodeAndAmount joins CurrencyCode and Amount with "/", which gives "DEPO//EUR/1000," when the field should be "DEPO//EUR1000,". In both fields the parts are fixed-format and adjacent in SWIFT syntax, so no separator belongs there. I'll set both ChildDelimiter values to the empty string and keep Infix order. I'll also update the comments, which currently describe the old separators. The case where only one child is present probably behaves the same as before, because there is nothing to join.

The test should set raw values on a fresh MT505 and confirm that ToXml emits them unchanged. It should then rewrite the XML into the structured Qualifier, DateTime and CurrencyCodeAndAmount form and parse it back with XmlParser. The parsed values must equal "PREP//20240315120000" and "DEPO//EUR1000,". Other message types that share this pattern may need the same fix, and that still needs a look.